The console harness's key command only presses one key at a time. That means there is no way to fire in a direction, for example Fire2 with Right, the way a sideways swipe does. Key should accept several key names, all pressed together in the same frame, and the help text should say so.

Today Program passes the rest of the line after "key" as a single argument to Commands.Key. Key treats that argument as exactly one button name: Left and Right map to the Horizontal axis, and anything else is used as the button name as it is. A directional fire needs Fire2 and the axis to be down in the same frame. Sending two separate key commands cannot do that, because each one feeds its own down frame and its own up frame.

So I will make Key split its argument on spaces and put every named button into one down FrameInput and one up FrameInput. Program's dispatch stays the same, since it already passes arg through. What does change is the usage comment at the top and the default help message, which become "key NAME [NAME...]". A test should pin down that "Fire2 Right" kills an adjacent zombie once the start invincibility is over, just as a sideways swipe does, and that the player survives.